The online-tuning and tuning-model code carries unused using directives, and relies on short names like Themes and Parameters that can bind to the wrong symbol depending on the enclosing namespace. Clean this up so these names always resolve to the intended types and the files compile without clutter or ambiguity.

In this view, the handler builds a ManualTuningParameterEditor, titles it from the first parameter's DisplayName, and opens it via MPSingletons.MainWindow.ShowChildDialog with Themes.WindowLocation.CenterScreen. Because the code sits inside Jalvador.DrivesLib.Views.OnlineTuning, the bare Themes is looked up through the enclosing Jalvador.DrivesLib namespaces before Jalvador.Themes. That is fragile and probably breaks or misbinds once a nearer Themes symbol exists. The usings for Jalvador.DrivesLib.Services and ViewModels.OnlineTuning appear unused here, so they can go.

I write global::Jalvador.Themes.WindowLocation rather than adding a using alias because it is the only use in this file. An alias makes more sense in the tuning model files, where Parameters is used often; there I pin it to Jalvador.DrivesLib.Models.Known.Parameters. Other unused usings in those files go too. A build should show the dialog still opens centered, and the project should compile cleanly.